When the server leaves out data for one of the ships, working out the charge stat ranges crashes. Refreshing the ship upgrade notifications can also break on that ship. Separately, the charge-start range comes out wrong: its lower bound keeps rising and its upper bound keeps falling, so it does not cover every ship.

A ship the server did not send should simply not count toward the ranges or notifications. The charge-start range should work like the charge-speed range: the lowest first-level value to the highest last-level value. Any UI built on these ranges depends on them being correct.

CalculateStatExtremes seeds chargeSpeedLimits and chargeStartLimits from ships[0]'s statsByLevel. It then loops from index 1 and reads ships[i].serverData.statsByLevel with no null check. A comment at the end of the merge step says every ship must have serverData by then, but a ship the server never sent breaks that, and the loop throws. Once the exception hits, nothing after it in that path runs. The charge-speed comparisons are correct: lower first-level speed replaces x, higher last-level speed replaces y. The charge-start comparisons are reversed. A larger first-level startCharge replaces x, and a smaller last-level startCharge replaces y, so the range shrinks toward the middle instead of covering every ship.

My fix skips any ship in the loop whose serverData is null and flips both startCharge comparisons to match the speed logic. I am keeping the seed from ships[0] and not adding a search for the first ship that has data. That means ships[0] with serverData is still a precondition, and I will say so in the doc comment. I will also drop the now-false claim in the merge comment. The doc comment will state that an unserved ship counts toward no limit and that chargeStartLimits is found the same way as chargeSpeedLimits.

The notification refresh loops over all ships and checks nextUpgradeCost and HasMaxedUpgrades. I have not confirmed whether those read serverData. nextUpgradeCost might already be null for an unserved ship, but HasMaxedUpgrades probably depends on the level data. Checking serverData first in the same condition is cheap and keeps unserved ships out of the notification count. Other places that iterate ships may have the same assumption, and they still need a look.

A test should build a collection of three ships: a basic one, one whose levels lie well outside the basic one's, and one with serverData set to null. It should call CalculateStatExtremes and RefreshShipNotifications without either throwing. Then it should assert that both chargeStartLimits and chargeSpeedLimits equal the expected spanning vectors. If the startCharge comparisons were still reversed, the wider ship could never widen the range, so the assertion on chargeStartLimits would fail.